When the SSH tunnel prompts for the private key passphrase, the typed value ends up saved with the connection's credentials and pushed into the edit forms. It should be used for that connection attempt only, and stored only when the user enters it while editing the connection.

Today UpdateSSHPrivateKeyPassphrase writes the prompted passphrase onto the Connection and onto the listed copy found by FindConnection(connection.Key). It then fires off FlushConnectionCredentialAsync without awaiting it, and raises SSHPrivateKeyPassphraseChanged so the open forms pick up the value. So a one-off answer to a prompt quietly changes what the connection has saved. I am dropping the method entirely rather than gating it behind a "remember" option, because storing the passphrase should stay an explicit edit. The tunnel code that calls it needs to keep the passphrase locally for the attempt instead.

The callers need a look, and so does SSHPrivateKeyPassphraseChanged. It probably has no other raiser, so its subscribers in the forms may become dead code. A test should check that answering the prompt leaves PrivateKeyPass and the saved credentials of both the connection and its listed copy unchanged. It should also check that a reconnect in the same session still works.